Printing from the map window today only covers the map legends, which print across several pages. Users also want the map currently shown on screen printed as it appears. The test must cover it, including under Mono, where this AutoSize form shrinks.

The existing UI test opens the window from Fenêtre(), sets Dialogues.Répondre to answer Cancel, and drives the legend print document. It loops until HasMorePages is false, with a cap of 20, and asserts the page count falls between 2 and 19. Nothing exercises printing the displayed map. I rename the test so it says it covers both. I extend it to select the map tab (index 4 of TabControl1) and click ImprimerToolStripMenuItem. Then I check that the document handed to PrintDialog1 carries the expected DocumentName, "Radar impacts de foudre".

The print probably captures the control at its on-screen size. Under Mono, the AutoSize form collapses, which would make that capture degenerate. So before printing I turn AutoSize off and force ClientSize to 1424×834, the window's size under Windows. Asserting DocumentName pins which document is built without depending on the printer or on rendering. The print handler for the menu item still needs a look to confirm it sets that name and works through PrintDialog1.